This view model no longer builds against the updated core API. The directory copy helper's parameter names have changed, and the locked-file error now carries a cause and a locking process id instead of a description and a process name. The view model should build again and still show the locked-file details.

The merge-copy branch calls the directory copy helper with the named arguments itemAction and fileRenamer. Those names probably no longer exist, so I am switching to chosenDirMode and fixName and keeping the same values: Merge, and a FixName lambda over itemNamesInTargetLocalFolder. The file-locked summary reads state.Error.Description and state.Error.LockedByProcess. The error message seems to expose a Cause with a Message and a LockedByPid instead. The nearby file-open code already reads Error?.Cause?.Message, so I am following that pattern and not inventing a new description field.

Cause can be absent, so I use ?.Message and ErrorDescription may end up null. I still need to check that the dialog handles a null description. ErrorLockingProcess stays a string, so the pid is converted with ToString(). That shows a number where a process name used to appear, which is worth checking on screen. Other callers are being updated for this API change too. A test should check that a locked-file failure fills in the code, the counts, the description and the pid.